Wherever a point that may be missing (for example, no door crossing found) is flattened to a given height, each caller has to guard against null itself. A missing point should simply come back as missing, so routing code can stay short and still produce no curves when nothing is found.

Right now the warm-route code guards the flattening call inline. If evaluatenj is null, it keeps null. Otherwise it calls XYZHelp.Unite_Z(evaluatenj, pointa.Z). The following if (evaluatenj != null) then skips curve building. This null-in, null-out rule lives at the call site, and probably gets repeated wherever Unite_Z meets an optional point. I would rather have Unite_Z own that rule: return null for a null input. Then this caller can pass evaluatenj straight through, and the existing null check still decides whether curves are added. I am updating the comment to say the check now depends on how Unite_Z treats null.

The risk is that Unite_Z is not yet null-tolerant. If it dereferences the point, the no-crossing case would throw instead of quietly producing no curves. So the helper has to change alongside this. Other callers of Unite_Z still need a look to make sure none rely on an exception for null. A test should pin two things. Unite_Z(null, z) returns null. A door layout with no crossing yields no curves and does not throw.